The kiosk's care-charge payment screen looks complete but does almost nothing. The on-screen keypad doesn't type digits: it only puts focus back on the amount box. The 3 key isn't connected at all, and delete removes nothing. Reset, Pay and the three care-type checkboxes do nothing when tapped. When payment does run, no care payment is ever recorded and no result is shown to the patient. A patient at the kiosk should be able to enter an amount, pick care types, pay, and see the outcome, with the payment actually saved.

Right now the keypad handler on KioskHomeForm is wired to the digit buttons and the delete button, and all it does is call txtKumak.Focus(). Nothing ever puts a digit into the amount box. Its Handles clause also skips the 3 key entirely. chkCal01_CheckedChanged, btnReset_Click and btnSunap_Click have no Handles clause, so they never fire. The buttons are going to be referred to by new field names (KeypadInputButton, KeypadButton0 to 9, Key3Button, KeypadDeleteButton), so every Handles clause that names a keypad control has to follow, btnkpinput_Click included.

For the keypad I want one shared handler. Delete drops the last character of txtKumak, but only when the box isn't empty, so Left never gets a negative length. Any other key appends the last character of the sender's Name, which the comment gives as btnkp0 to btnkp9. This relies on each button's Name property ending in its digit. I still need to check that in the designer for every key, the 3 key most of all, because its field name doesn't follow the pattern of the others. The alternative is ten separate handlers, which would be a lot of near-identical code. Focus goes back to txtKumak after every key, as it does now.

The three care checkboxes chkCare01 to 03 should run the existing chkCal01_CheckedChanged. It clears the amount and the total labels, which is what has to happen when the chosen care types change, because CareSunapList only adds up the rest amounts of the types that are ticked. Reset just needs its Handles btnReset.Click so it reaches init().

The real defect is in paymentrChartCareAdd. Inside the row loop, the per-row snblRecord is built only in the Else branch of the vendor check. So on the branch that runs the "more than one vendor" test, a row that passes the test is probably never collected. That is likely the setup251 "Y" path. I'll move the nn increment, the ReDim Preserve and the spreadToSnblCare call out of that branch so they run for every accepted row. A mismatched vendor still returns False before reaching them. Index 0 of osnblR stays empty and records sit at 1 to nn, which snblCareAdd expects because it loops from 1 to UBound. The function also falls off its end without writing anything, and a function with no Return gives False. After the existing refusal when nothing was collected, it now passes osnblR to snblCareAdd, the way PaymentForm.paymentChartAdd writes its own records, and returns True.

btnSunap_Click gets wired to btnSunap.Click, and it now uses the Boolean it gets back. CareResultShow is called only when paymentrChartCareAdd succeeds, on both the "Y" and the unconditional setup paths. A refused or mismatched payment should not show a result screen. The empty-or-zero amount check at the top of btnSunap_Click stays as it is.

Tests should check the following. Each digit key appends exactly its own digit, and that includes 0 and 3. Delete on an empty box leaves it empty. Ticking or unticking any care checkbox clears txtKumak and both totals. With setup251 set to "Y", rows from a single vendor produce one care record per accepted row and then the result screen, while rows from two vendors show the message, write nothing and show no result. With any other setup the rows are always written. An entry of zero or an empty entry is refused before anything is built.